The enums for recording, system recording and connection state each name their resting state differently (Stopped, NotRecording, Disconnected), which makes them hard to read side by side. These should share one consistent Idle name. Auto-export after a recording stops must keep behaving exactly as it does now.

AutoExportPolicy returns false whenever auto-export is off. Otherwise it fires only when the next state is RecordingStateEnum.Stopped and the previous state was Recording or Paused. So a second Stop press, Stopped to Stopped, does not export, and Recording to Paused does not export either. As part of the sweep I am renaming the stopped member of RecordingStateEnum to Idle, the same way SystemRecordingState.NotRecording and ConnectPhase.Disconnected become Idle. That means this comparison has to move to RecordingStateEnum.Idle. The logic itself does not change. I keep "stopped" in the comment so readers still know Idle means the recorder has been stopped.

The new RunState enum also has an Idle member, but it is a separate type, so there is no clash. I still need to check whether RecordingStateEnum values are stored or serialized anywhere. If they are, the underlying numeric values must stay the same. A test should pin down the full truth table: Recording→Idle and Paused→Idle return true, Idle→Idle and Recording→Paused return false, and every transition returns false when the toggle is off.